The level countdown label sometimes shows an impossible time. Seconds are not cut down to whole numbers the way minutes are; they are rounded when printed. So just under two minutes can read "1 : 60" instead of "1 : 59", and the seconds can tick over before the minutes do. Players watch this timer on timed car levels, so a clock that shows 60 seconds or jumps looks broken. The label should always show whole minutes and whole seconds, with seconds from 00 to 59, both when a level starts and while the countdown runs.

In Update, while timeLevelStart is true, time is reduced by Time.deltaTime and timetext is set with the format "{0:0} : {1:00}". The minutes argument is Mathf.Floor(time / 60), but the seconds argument is the raw float time % 60. The "00" custom format rounds a float to the nearest integer. So a remainder of 59.9 prints as "60", and 119.9 shows "1 : 60". Just below a minute boundary, the rounded seconds say the minute has passed while the floored minutes do not. The comment above the line only gives the 75.4 example, where rounding and flooring agree, so it hides the problem.

The fix I'm choosing is to floor the seconds the same way the minutes are floored, with Mathf.Floor(time % 60). That keeps the arguments symmetric and keeps the value a float, so "{1:00}" still pads to two digits. I could cast to int or rebuild the label from a TimeSpan, but flooring matches the minute expression already on the same line and changes the least. I'm also not pulling the repeated format into a helper. The same expression is written out in each timed level case, and a plain edit in each place is easier to check than a refactor. I'll update the comment to state that both parts are floored, with 75.4 → "1 : 15" and 119.9 → "1 : 59" as examples.

The same format appears in the level-setup switch. In each timed car case, time is set (120 or 150 in the cases I can read), timeLevelStart is set false, GameControl.carTimeStarter is set true, and the label is written directly because Update only refreshes it while the countdown runs. With whole starting values, flooring changes nothing on screen there. I'll still change every copy so the display rule is the same everywhere, and so a later non-integer start time can't bring the bug back. One of these copies is indented with spaces rather than tabs; I'll leave that as it is. Negative time after expiry probably deserves a separate look, because floor of a negative remainder behaves differently. That case is outside this fix.

A test should pin the formatted string for chosen values of time: 119.9 gives "1 : 59", 75.4 gives "1 : 15", 60.0 gives "1 : 00", and 59.6 gives "0 : 59", not "0 : 60". Each timed level's initial label should still read "2 : 00" for 120 and "2 : 30" for 150.